The spreadsheet command, mouse and model code still uses the DevExpress.SyvoRia namespace, while the product expects DevExpress.XtraSpreadsheet. These types should live under DevExpress.XtraSpreadsheet so callers and the rest of the codebase resolve them consistently. Behavior must not change.

This file declares ViewFreezePanesSpecificCommand inside DevExpress.SyvoRia.Commands. It imports Utils, Model and Localization from the same root. In its body it fully qualifies DevExpress.SyvoRia.Model.CellRange when it builds the range from the active view's TopLeftCell to the visible range's BottomRight. I move the namespace to DevExpress.XtraSpreadsheet.Commands and retarget the usings. The fully qualified CellRange reference also has to change, or it will still point at the old root. The try/finally that pairs BeginUpdateFromUI and EndUpdateFromUI stays as it is.

This is a rename only, and every other file under the old root has to move with it. That includes selection-move commands, zoom, sort, font commands, mouse handlers and copy operations. A partial move would leave references that do not resolve. I should search for any leftover SyvoRia text, including fully qualified names inside method bodies. The test is a clean build, and the existing command tests should pass unchanged.